The game screen renders only the background: every other sprite drawn in the same batch is hidden behind it. Everything should appear in the order it is drawn, with the background at the back and the rest on top, so the screen is actually playable.

In Draw, main.sprite_batch.Begin is called with SpriteSortMode.BackToFront, so the batch sorts sprites by layer depth before submitting them. The background is drawn first and the other sprites after it, but as far as I can tell they all use depth 0. The depth sort does not preserve the order of equal depths, so the background can land after the other sprites and cover them. That matches the symptom.

I could give each sprite its own layer depth and keep the sort, but that means touching every Draw call and choosing depth values. SpriteSortMode.Deferred simply submits sprites in call order, which is already the intended back-to-front order, so I'll switch to it and add a comment explaining why. The GamerServices using is unused here and can be dropped. I'll check that nothing in this batch relies on nonzero depths. A test should confirm that sprites drawn after the background appear on top of it.